The comments in the calendar save handler say shifts marked "Changed" are skipped and that a written shift is set to "Changed". The code actually uses `SpellStatus.Unchanged`. Anyone maintaining the save logic could be misled about which status means "nothing to write". The comments should match the code.

In `btnSaveAllSpellsInCalender_Click`, each shift's Status picks insert, delete or update. After a successful `ExecuteNonQuery` and `cmd.Parameters.Clear()`, the code sets `sp.Status = SpellStatus.Unchanged`, so the next save skips the shift instead of inserting it again. The summary says shifts marked "Changed" are skipped, and the inline comment says the shift is marked "Changed" after the write. Both contradict the assignment right under them. Someone trusting the comments might set or check the wrong status and cause duplicate inserts.

The fix belongs in the comments, not the logic. The assignment to `Unchanged` is what gives the skip-on-resave behaviour the comment itself describes. I am only replacing "Changed" with "Unchanged" in both places. Nothing in behaviour changes, so no new test is needed. A test that saves twice and checks that no second insert happens would still pin the intent. I should also check whether other comments in the project repeat the same wording.